When the email trace listener is configured with emailThresholdMaximum set to 0, writing an error trace goes wrong instead of quietly sending nothing. A maximum of zero should be a valid way to switch email notifications off. The listener should then report that the message went to no log store.

The throttling loop runs while _sentNotificationQueue.Count >= _emailThreholdMaximum. On each pass it peeks the oldest send time and drops it if it is older than expireDate. With a maximum of 0 the condition is true even when the queue is empty, so the loop reaches Peek on an empty queue. That probably throws, or at least never settles. Any positive maximum stops the loop once the count drops below it, so only a maximum of zero or less hits this.

I could reject zero when the configuration string is parsed, or add a special case for it. But zero is a sensible way to say "never email". The smallest fix is to also require a non-empty queue in the loop condition. After the loop, the count is still at or over the maximum, so the code that follows should decline to send. I still need to check that it reports LogStores.None. The test writes an Error message to a listener configured with maximum 0 and asserts that the TraceEvent result has LogStore equal to LogStores.None.